The storage sort code still refers to the old weapon and mastery type names: TwoHandMace, TwoHandWand and ClothArmor. Those names are being replaced by Hammer, Staff and Robe. Hammers, staves and robe gear should keep sorting into the same storage groups as before.

Right now the storage sort mapping sends e_WeaponType.TwoHandMace to SortGroup.TwoHandMace and e_WeaponType.TwoHandWand to SortGroup.TwoHandWand. Under e_MasteryType.ClothArmor it branches on Category, so a Helm goes to SortGroup.ClothHelm. The type enums are being renamed. Elsewhere the mastery switches already use Heavy, Light, Robe, Dagger, Spear and Crossbow, and an enum in SolteRex is dropping its TwoHandMace and TwoHandWand members. So these case labels will probably stop compiling. I could delete the cases, but the default arm returns SortGroup.Unknown, so hammers and staves would quietly lose their group. I only rename the case labels to Hammer, Staff and Robe.

I am keeping the SortGroup member names as they are. Renaming them would spread the change into every user of SortGroup, and sort order does not depend on the name. The rest of the Robe branch (Armor and other categories) stays untouched. I still need to check other switches over these enums for leftover old names. A test should confirm three things: a Hammer weapon lands in TwoHandMace, a Staff lands in TwoHandWand, and a Robe helm lands in ClothHelm. None of them should fall into Unknown.